The path-range expansion in the sprite packer expands a pattern like "frame01|12" into one path per number in the range. Its local variables are named as if the range were always about colors (first_color, last_color, start_color, end_color), which misleads anyone reading or changing it, because the numbers can stand for anything. Rename them so they describe what they actually hold, and leave the behavior exactly as it is.

The method scans the path backwards from its end. Each digit it finds sets start, and the highest such index is kept as the end of the numeric run. A '|' found after a digit has been seen is recorded as the split point, and the first other character after that stops the scan. If there is no digit, or no separator, the path is added as is. Otherwise the text from start to the end index is replaced by every integer from the left number to the right number, zero-padded to the width of the left operand. The variables holding the split index and the end index are called first_color and last_color, and the parsed bounds are called start_color and end_color. These names are wrong: the first is a '|' position, the second is the end of the digit run, and the bounds are just numbers.

I'll rename them to separator, end, first_number and last_number, and change nothing in the logic. All the usages are local, so nothing outside this method needs updating. Because this is only a rename, existing expectations still hold. A test could confirm that "a01|03" still gives a01, a02 and a03, and that a path with no '|' comes back unchanged.